Part of the MetadataLoader code does not build. It calls members that the project, options, data source and table types do not provide under those names. Examples are HasExplicitTables, GetExplicitTables, GetAllTables, GetIsSelected, GetTableSelection, GetPendingWorkItemsAsync, RegisterTablesAsync and GetCreationStatus, and it also compares against TableCreation.Create. These calls should use the members and enum values those types really expose, so the loader compiles. Table selection, work-item filtering, table registration and the child-table and created-table checks must keep doing what they do now.

Today this part of MetadataLoader decides which tables take part in a run. If nothing is set yet and the options carry explicit names, it resolves each name through metaContext.FindTable, marks it selected, and keeps every selected table. Otherwise it takes all tables and marks them selected. It also filters by pending work items, registers the tables with the data source, and answers a few predicates: child table, created flag columns, and not failed while dropping. These call members that the surrounding types do not have under those names, so the file does not compile. Sibling pieces of MetadataLoader are being moved to readable member names in the same way, for example GetSourceName, GetTargetName, SetStatus and IncreaseMaximum. This file has to match them.

The fix is to point each call at the member that really exists, without changing the logic. ReplicationOptions2 exposes the explicit names as the properties HasQualifiedNames and QualifiedNames, and the selection mode as the property TableSelection rather than getter methods. ReplicationProject lists its tables with GetTables(), which the constructor in the core piece already uses to seed tables. So every GetAllTables() becomes GetTables(). Tables report selection through IsSelected(). The progress counters read their creation status through GetStatus(), which pairs with the SetStatus call already used when marking FailedFindingExisting.

I could add thin wrapper methods with the old names on those types instead. That would spread a second naming across the project and keep two ways to ask the same question, so I'd rather call the real members directly.

Three replacements need more care than a rename. First, the pending-work fetch passes an empty WorkItemType array as a filter. The data source offers ListWorkItemsAsync() with no filter, which I expect to return the same unfiltered set. The comment above that call still talks about an empty type array and will need rewording. Second, registering tables goes through OnRecordsChanged(owner.GetTables()). I still need to confirm that it returns something awaitable, because the state machine takes GetAwaiter() from it and parks in state 1 when it isn't complete. Third, TableCreation has no Create value that I can use. Recreate is probably the value meant by "tables to be created". I should check the enum's other members before settling on it, because IsChildTableItem and IsNotFailedDroppingItem both hinge on it. If the wrong value is picked, child tables or the drop check could silently be left out.

For edge cases, the explicit-names branch skips names that FindTable cannot resolve. Its result still includes tables selected before the call, since it filters on IsSelected over the whole project. That must hold after the swap to GetTables(). The else-if still replaces the table list only when there are no qualified names and the selection is not TableSelection.Selected. The selection switch keeps GetSelectedTables and GetUnselectedTables as they are. HasPendingInDatabase and HasPendingInSameDatabase change only their selection call.

Tests should pin down the following. With qualified names, only resolvable names end up selected and in the list, together with tables selected before the call. Without qualified names, every table is in the list and marked selected. ApplyPendingWorkItems keeps only tables that have a work item. IsChildTableItem is true for a table whose creation value is the chosen one and whose target has a parent. IsNotFailedDroppingItem is false when the status is FailedDropping. And the project builds with the other partial files.